Converting an input group marker to a boolean or integer crashes the process instead of failing with an ordinary error. Markers given no explicit name also report a null name, so they cannot be found by name. Subclasses need a parameterless base constructor and a way to create default extended properties.

In InputGroupMarkerProviderBase, the IConvertible members ToBoolean and ToInt32 call Convert.ToBoolean(this) and Convert.ToInt32(this). Convert hands the object straight back to its own IConvertible method, so each call recurses until the stack overflows. A marker is not a number or a flag, so the honest answer is to throw InvalidCastException, as Convert does for unsupported conversions. A test should assert that Convert.ToBoolean and Convert.ToInt32 on a marker throw that exception. I am leaving the other IConvertible members as they are for now. They probably deserve the same review.

Name returns mvarName as is, so an unnamed marker yields null. Falling back to GetType().Name gives every provider a stable default, which lookups like FindName("InputGroupMarkerVerticalLine") can probably rely on. An explicit name still wins. I also need a protected parameterless constructor for subclasses that set up without a vdDocument. ExProps_Initializer creates an ExtendedPropertyBase of the requested type with its defaults, which suits the lazy lookup in ExtendedProperties. Drawing tests should pin the bracket's vertices and its closed, non-selectable state.